On the feature selection page, once the action button has been hidden it stays hidden when the planned action later becomes Install, Uninstall or another unlisted action. Selecting a companion feature or companion product also leaves the previous item's description on screen. Both should reflect the current state.

In the switch over SetupModel.PlannedAction, the default branch covers Install, Uninstall and any unlisted action. It only sets actionTitle and actionText to the enum name. It never touches the visibility of FeaturePageActionButtonName or FeaturePageActionButtonNameGrid. Some other branch probably hides them, which still needs a look. So when the page is revisited under a different plan, the button stays hidden. The fix is to make the default branch set both the button and its grid to Visible, so each branch fully determines the state it leaves behind. I prefer that to resetting visibility before the switch.

In the description handler, companion features and companion products return early, before FeatureDiscriptionTextBlock is written. The old text therefore remains. I clear the text to string.Empty before that return and keep the early return, so no lines are built. Tests should pin two things. First, the button is visible after a hiding action is followed by Install. Second, the description is empty after selecting a companion feature right after a normal feature.